Three gameplay bugs need fixing. Random candy colours are not evenly distributed, with the first and last colours appearing less often. Swapping with a colour bomb leaves the bomb candy itself in place. Trail effects linger longer and longer as play time grows.

Candy colour is chosen by Mathf.RoundToInt(Random.value * (nRandomColours - 1)). Rounding gives indices 0 and nRandomColours - 1 only half the range that the middle indices get, so the edge colours are under-represented. The integer overload of UnityEngine.Random.Range(0, nRandomColours) excludes the upper bound and is uniform, so the switch on index still sees the same 0 to nRandomColours - 1 range.

In the colour-bomb branch, posCBomb and colourBombPos are both set from swap, yet the modifier is cleared on selected. The bomb is probably at swap in this branch, so I clear swap's modifier and also set its type to CandyType.None so it leaves the board. Whether selected must stay untouched there still needs a look. The trail's Destroy call passes Time.time plus the delay, but Destroy's second argument is a relative delay in seconds, so trails outlive their purpose more as the session goes on. The delay should be deathDelay + 1.5f alone. A test should check that each colour index appears about equally often, and that the bomb at the swap position is cleared.